The Schliessmedium action types use German names such as NeuesSM, Neutralisiert and SchliessmediumViralGesperrt, and they are being renamed to English ones. SchliessmedienManager still logs a newly added medium with NeuesSM and needs to follow the rename so it keeps compiling and logs the same action. The history call on add should also state plainly that there is no previous person.

In AfterAddingAsync and in the bulk path that logs many identmedien at once, SchliessmedienManager passes SchliessmediumAktionDTO.Type.NeuesSM to _aktionenManager.LogAktionAsync. The enum members in SchliessmediumAktionDTO.Type are moving to English names: elsewhere Neutralisiert becomes Neutralized and SchliessmediumViralGesperrt becomes LockedViral. The "new medium" member becomes Added, so both call sites here have to switch. This is a rename only. The logged meaning does not change, and I am not adding a compatibility alias, because keeping two names for one action would leave the mixed naming in place. Whether the stored action values are written by number or by name still needs a look, so that existing log rows keep their meaning.

While I am in AfterAddingAsync, I am also passing prevPersonId: null to AddSchliessmediumWechsel by name. A freshly added medium has no earlier owner, and the named argument makes that clear at the call site. I should check that the parameter exists under that name and that null is still the right value. A test should confirm that adding one medium and adding a batch each log the Added action for every id, and that the history entry has no previous person.